Searching invoices by date only works if the database happens to accept the text exactly as the user typed it. A date like "31.12.2023" parses fine locally but then fails or mismatches in the SQL comparison. Date search should match whatever the user enters in any locally parseable format. Separately, empty cells in search results should be real nulls, not empty strings.

Today the date branch calls DateTime.TryParse on l_gesuchter_text only to decide whether the date column is searched at all. The query is then built from gesuchter_text_sql, the raw text, so the database has to read the user's input as a date literal on its own terms. That is where local formats break. The fix is to pass the already parsed dt_value, formatted as yyyy-MM-dd with CultureInfo.InvariantCulture, which most databases probably read as a date. I prefer that to adding per-culture format handling in SQL, and I need to update the comment beside the TryParse call. If the column holds a time part, an exact comparison against a bare date may still miss rows. That depends on the SQL template, which still needs a look.

The padding loop that fills unused result columns adds string.Empty today. Adding DBNull.Value instead lets a DataTable with typed columns accept the row. This needs liste_suchergebnis to hold objects, which I should confirm. Tests should cover a German-format date matching a stored invoice and a non-date text skipping the date column.